The CNSS parsing block in the fixed-width record import uses opaque local names, S10 for the trimmed CNSS field and S12 for the caught exception's message. Readers cannot tell what they hold. Give them descriptive names so the block reads clearly, with import behaviour left exactly as it is.

Right now the code takes the 12-character slice starting at offset 252, trims it, and stores it in S10. If that trimmed value is empty, rowms.Cnss is set to 0. Otherwise the code calls System.Convert.ToInt32 on the slice. Any exception is caught, and its message goes into S12, which nothing reads. So on a failed conversion the column is left unset, which the comment already says. The names S10 and S12 carry no meaning. I'll call them cnss and message so the block describes itself, in line with the other fields that are assigned straight from Substring calls.

This is only a rename of locals inside the block. The offsets, the empty check, the conversion call and the catch all stay the same, and nothing outside the block uses these variables, so nothing else needs to change. I'm not changing behaviour here. For a test, I'd run a blank CNSS field, a numeric one and a non-numeric one and check that Cnss comes out the same as it does now.